When the FTP provider cannot apply its settings, the error it reports says "MMSProvider SetSettings failed", so anyone reading a script log is sent to the wrong provider. The report should name the FTP provider. The FTP connection's operations (upload, download, make folder, exists, rename) also need to be called as pure output producers: the message and downloaded data should come back from the call, not be passed in and modified. Put, Get, MkDir, Exist and Rename must keep working end to end from a loader script.

Right now SetSettings in the FTP provider catches any exception and appends "MMSProvider SetSettings failed. " plus the exception text to the message. A comment even admits the name is wrong. The string was probably carried over from the MMS provider and never updated. I am changing it to "FTPProvider SetSettings failed." and dropping the comment, since it no longer applies. The rest of that path, the exception text, the newline and setting success to false, stays as it is.

The other call sites pass message, and in Get also file, by ref into m_connection's UploadFile, DownloadFile, MkDir, Exist and Rename. These methods are meant to fill those values, not read them, so I am switching them to out parameters. Each call in this provider has to switch to out to match. Otherwise it will not compile against the new signatures. One thing to check: with out, whatever message held before the call is replaced, not kept. I need to look at each method to make sure nothing useful is written into message before the connection call. If something is, it has to be added after the call instead. For Get, file no longer needs a starting value. The local file is still written only when DownloadFile returns true, so a failed download leaves an existing local file alone.

A test should check the exact FTP failure text in SetSettings. It should also run a script with MkDir, Put and Get through the FTP provider. That run needs to confirm the uploaded bytes reach the remote path and that the downloaded copy matches.